`removeAllIf` on the open-addressed table can skip entries. When a run of occupied slots wraps from the last slot round to the front, deleting one of them can move a later entry into a slot the loop has already passed. That entry is never checked, so it stays even if the visitor would reject it.

The loop starts at `table.Length - 1` and walks down to 0. `doDelete` shifts later slots of the same run toward the front, so going backwards is meant to ensure anything moved into slot i has already been checked. That only holds if the walk starts at the end of a run. With a run that wraps, the entry after the last slot is slot 0. Deleting near the top can pull slot 0's entry into a slot above the current position, and that slot was already visited, so the entry is missed.

My fix is to find an empty slot with `Array.IndexOf(tab, null)` and walk backwards, wrapping from 0 to the top, for exactly `tab.Length` steps, ending on that empty slot. Every run is then entered from its end. I'll also use the local `tab` throughout.

This depends on the table always having at least one null slot. If there is none, `IndexOf` returns -1 and the index goes out of range. I need to confirm the resize policy guarantees a free slot.

The test should build a table where a run wraps past the end and remove entries so that one starting at slot 0 must be shifted and still checked.